In the vehicle photo lookup, the variable holding the OEM Exterior Standard photo set has an unclear name, sovtakVehiclePhotos, that says nothing about what it holds. Rename it so the preferred-then-fallback photo choice reads plainly, with no change in behaviour.

This code takes the first OemStockVehiclePhotos entry whose PhotoType is "OEM Exterior Standard" and stores it in sovtakVehiclePhotos. If that is null, it falls back to the "Exterior Standard" set, held in exteriorPhotos. Otherwise imgURL takes the Image of the first photo in the set, or null if the set has no photos. The name sovtakVehiclePhotos is unclear and sits awkwardly beside exteriorPhotos. oemExteriorPhotos mirrors that fallback name, so a reader sees the two-step preference at a glance. Similar cleanups in nearby page models replace bsopData with response, icargs with initArgs, and aOgrEx with argumentEx, so this matches that effort.

It is a local variable, so the only places to update are the declaration, the null check, and the else branch that reads Photos. No filtering, ordering, or null handling changes, so existing behaviour stays the same. A test, if any, need only confirm that the OEM set still wins over the Exterior Standard one.